Several event handlers in the issue controls still have designer-default names like toolStripMenuItem1_Click, toolStripMenuItem2_Click and button2_Click, and one, toolStripMenuExit_Click, names the wrong action. Because of this, readers cannot tell which control a handler serves. Handler names should match their controls and what they do, with no change in behaviour.

In this control, TsmNotLock.Click is wired to toolStripMenuItem1_Click and TsmOne.Click to toolStripMenuItem2_Click. Those bodies switch the current side's default price to 0 or to 1. The names are designer defaults, so nothing links them to their items. I'll rename the handlers to TsmNotLock_Click and TsmOne_Click, matching the Control_Event pattern. TsmLockLevel_Click already follows that pattern and stays as it is.

This is a pure rename, so the method definition and its subscription must change together, or the build breaks. I'm doing the same in the related files. button2_Click, wired to btn_Close, becomes btn_Close_Click. toolStripMenuExit_Click, wired to TsmHide, becomes toolStripMenuHide_Click, because it raises LockFormEvent for hiding, not exiting. I still need to search for any other references to the old names, such as direct calls or reflection. No behaviour changes, so the test is that the build succeeds and each menu item and button does exactly what it did before.